The interface that holds the addin's shared configuration is still called IGlobalStore. Its consumers, such as the fire-safety tasks and the Revit task executor, use it to read settings. The name hides that role. It should be renamed IGlobalSettings everywhere so the dependency says what it is.

GetLevelDataAndGeometriesTask takes an IGlobalStore through its constructor and keeps it in a readonly field next to the RevitTaskExecutor, FireSafetyService and IConstantsProvider. The other fire-safety task that downloads families, and RevitTaskExecutor with its nested ExternalEventHandler, take and keep it the same way. Because the interface is being renamed to IGlobalSettings, every consumer that names it must switch to the new type, or the build breaks. I keep the field and parameter name globalStore for now. Renaming them too would spread the change over every use site in these classes, which is a separate cleanup.

I am not adding an alias or a forwarding interface. Keeping two names for one abstraction would defeat the point of the rename. The DI registration and any other consumers still need checking so they resolve the renamed interface. No behaviour changes, so a clean build plus resolving the executor and these tasks from the container is the right check.